This partial of the VelraTix web view model does not build. It refers to fields with unclear names (agk, agl, agn, agp, agr) that the class does not declare. It builds the ALTATEC organisation-change watcher event with argument names the event DTO does not have. It uses the wrong casing for the observer's ALTATEC enum member. It also carries using directives that do not resolve or are not needed. The file needs to compile against the class's real fields and the current wire contracts, with no change to what it does at runtime.

The file covers SystmOne and ALTATEC patient refresh, presence resolution and banner evidence. Every call goes through a handful of short field names. agk is used for session work: UpdatePatientAsync, ClearPatient, CurrentUser, HasOrganization. agl supplies SystmOneApiKey, agn sends the S1Request, agp fetches the ALTATEC patient, and agr exposes Active and Instances for observed clinical-system instances. What these names mean is unclear. The rest of the partial class is moving to sm, cmgr, s1, _altatecService and _clinicalObserver for the same roles; the polling partial, for one, is moving from agp.GetCurrentPatientId to _altatecService.GetCurrentPatientId. I will rename each call site to the field it clearly means, going by the members it uses. I will not add alias fields, which would only hide the mismatch.

The watcher event built for an ALTATEC instance change uses names that do not exist on WatcherEventDto: Sequence, Type, System, Nhs, Title, Message and others. The other event builder in this class is moving to SequenceNumber, Timestamp, EventType, ClinicalSystem, PreviousPatientId, CurrentPatientId, ActiveActionId, ActionPatientId, IsActionPatientStillCurrent, ReasonCode, RecommendedMode, Headline and Body. I will match that. The values stay as they are: the NHS number goes into CurrentPatientId, "RESOLVE_AMBIGUITY" goes into RecommendedMode, and the title and message strings become Headline and Body. The four allowed-action flags are all false, so I will pass them positionally to WatcherAllowedActionsDto, which is fine only because every one has the same value. The caller in the observer partial is moving to currentCode and newRawOrgCode for this builder's arguments, so the signature must accept those names. That still needs a check against the method's declaration elsewhere in the file.

The enums need care. In this file the alias ClinicalSystem points at the observer's enum, whose member is Altatec. Core.Enums.ClinicalSystem spells it ALTATEC. The switch that maps the active core system to the observer system, and the institution-id check after it, both write ClinicalSystem.ALTATEC against the observer alias. Those become Altatec. The core-side ALTATEC labels stay, which agrees with the other partials moving to compare against Core.Enums.ClinicalSystem.ALTATEC.

CurrentPresence builds HostPresenceInputs with named arguments that probably do not match the constructor's parameter names. Switching to positional arguments removes that dependency, but it makes order carry the meaning. I have to confirm that the constructor takes, in this order, process running, clinician signed in, contact held, workstation locked, quiet duration, the absent answer, API failing and API quiet. Swapping two of the booleans would compile cleanly and silently get presence wrong.

Several using directives point at namespaces that either do not resolve here or supply nothing this file uses: Altatec.Abstractions, Configuration, Services, ServiceCollection, Services.SystemWatcher, SessionManager.Services, SharedLibrary.Views and Services.Interface. I will drop them and keep the ones the remaining code needs, such as Contracts, Entities, SystmOne and ClinicalObserver. The null guards on _altatecService and _clinicalObserver stay, since either may not be injected, and IsClinicalSystemRunning keeps treating a missing observer as no evidence against a running process.

For tests, the instance-change event should be pinned down: EventType and ReasonCode both "ALTATEC_INSTANCE_CHANGE_REQUIRES_APPROVAL", ClinicalSystem "ALTATEC", RecommendedMode "RESOLVE_AMBIGUITY", all four allowed actions false, and Body containing both org codes. A presence test should vary one input at a time, for example locked workstation versus API quiet, to catch an ordering slip. BannerReading should fall back to the single instance of the matching system when the bound instance belongs to another system, and return no reading when there are zero or several.